The suggested-location putaway service under the Solvetra customs declaration module has no working way to be built from the work context. It also has no way to load the owner's SKU being put away, or the stock already sitting on the candidate location. Location suggestion can't check a location until those exist.

GetSuggestLocService already holds _ownerId, _sku, _skuId and _loctionModel, and the rest of the class probably reads _sku and the location's stock. Nothing sets them up, though. There is no constructor that wires _unity, _repo and _ownerInfo from IWmsWorkContext. I'll add one that resolves CrudRepositoryBase and CacheOwnerInfo. That follows the pattern used by the other services being filled in alongside this one.

InitSkuInfo takes the SKU from CacheOwnerInfo.GetSku(_ownerId, _skuId) rather than querying the repository. It leaves _sku null when there is no such SKU, because CheckSku is meant to report that case, so it should not throw here. GetInventies returns inv_lot_loc_lpn_case rows on the current location with INV_QTY > 0, the same filter the pick-task LPN lookup uses. Zero-quantity rows are left out so that empty locations are treated as empty. The LOC is copied into a local before the query is built, so it does not depend on the model inside the expression. Tests should cover three things: a missing SKU gives a null _sku, a location holding only zero-qty rows gives an empty result, and stock on other locations is excluded.